Exported historical-data JSON files can report the wrong drawing units. Extract data from a drawing in feet, then from one in meters in the same session, and the second file's metadata still says feet, because the unit information comes from whichever document was active when it was first read. Each exported file should state the units of the drawing it actually came from, so that anything consuming the file scales the geometry correctly.

MetadataProvider holds the document in a static readonly field. It is set from MdiActiveDocument once, when the type is first used. GetUnitType and the other methods then keep reading that first document, even after the user switches drawings. The metadata block that JsonServices writes into the file, including Metadata.UnitType, therefore describes the first drawing of the session and not the current one. If no document was active at that first read, every later call throws.

The fix is to make _doc an expression-bodied property that reads MdiActiveDocument on every access. I could instead pass a Document into each MetadataProvider method, but that changes every caller. The serialization path runs against the active document anyway, so reading it at call time gives the right answer with the smallest change. One behaviour remains: a null active document at call time still throws. That failure now happens only at that call, not on every later call, and the class summary has to say so instead of describing the caching.

The test loops over UnitsValue.Feet and then UnitsValue.Meters. For each, it builds a JobDrawing with Insunits set and one line on C-LL, runs GeometryHistoricalDataProcessor with a JsonServices serialize step into a temp file, and checks that Metadata.UnitType equals units.ToString(). Running both cases in one test process is the point. With the cached document the second pass would probably still report the first drawing's units, so the test pins down the bug this fixes. The temp file is deleted in a finally block.